On the map tab, holding Alt and dragging across the map should mark an area that the tile download button then works on. Today this does not work reliably: the drag can move the map instead, or the download never sees the marked area, so it will not offer to fetch tiles for it. Alt-drag should leave the map where it is and mark the area. The download should then ask, zoom level by zoom level, starting at the current zoom.

The download handler behind button29 needs a selected area on MainMap. It then asks "GMap.NET:Ready ripp at Zoom = N ?" for each zoom level, starting at the current one. The Alt-drag that should produce that area is handled by GMapControl's mouse overrides. I need to check how the form wires this up: whether the control's own Alt-drag selection is enabled, whether the form's mouse handlers pan the map during the drag and so override it, and whether the download reads the same selection property that the drag fills in. The likely cause is one of these. Either the drag pans the map, or the selection never reaches the download handler.

I'd rather rely on the control's built-in Alt-drag selection than write a second rectangle tracker in the form. Two sources of truth for "the selected area" is how the download ends up looking at the wrong one. The form's panning has to stay out of the way while Alt is held, so an Alt-drag only selects and a plain drag still pans. I also need to check that an empty or missing selection still gives whatever message the download shows today.

The test has to hold Alt the way the control really sees it. Under Mono that means the X11 keyboard key_state_table, reset in a finally block so other tests are not affected. It then drives OnMouseDown, OnMouseMove and OnMouseUp directly, at zoom 18 on tab index 2. It pins down three things. Answering No makes the download ask about zoom 18 and then zoom 19. No other prompt appears. The map position is the same centre as before the drag.